The main settings form is hard to read and maintain. The current device type sits in a field called D. The Save and Load buttons are handled by methods still named button1_Click and button2_Click. The open and save dialogs share the variable name "of". The settings loader keeps several deserialized values in locals that are never used. A stray argument is also passed to a console write. I want clear, meaningful names and no dead locals, with behaviour left exactly as it is, so the next person can follow the form without guessing.

The form keeps the connected device's type in a private field named D. It is set in several places: in the constructor path after checking whether the oscilloscope, spectrum analyzer, function generator or multimeter is null; in the device-change path when the name is not "unknow"; and in the re-open path that checks three instruments. RefreshControls reads it to check the device against SuppDevices, to build the window title from the "SettingsOf" resource, and to fill textBox1. A one-letter field used across the whole class tells the reader nothing, so I'll rename it to deviceType everywhere. It is private, so the rename should stay inside this class, though I'll search the project to be sure nothing else refers to it.

The click handlers button1_Click and button2_Click are leftover default names. They call SaveConfig and LoadConfig, and the designer wires them to bSave and bLoad. Renaming them bSave_Click and bLoad_Click makes the link obvious. The designer code subscribes by method name, so its two EventHandler lines have to change with them or the build breaks. I'll check that the designer is the only place that uses them.

In LoadConfig the FileInfo local is named c, which I'll call file. The BinaryReader is fully qualified as System.IO even though FileInfo, File and FileStream are used unqualified in the same file. I'll drop the qualifier for consistency. SaveConfig reuses the name "of" for a SaveFileDialog, which reads like an open dialog. Calling it sf removes that confusion. This touches every use of its FileName: the existence check, the delete, the second existence check, the FileStream constructor and the "Saved" message that takes the text after the last backslash. I'll leave that substring logic and the error resource key as they are. This task is about naming, not behaviour.

In RefreshControls, Console.Write("\n", D) passes an argument that the format string never uses. Dropping it prints the same newline and removes a puzzle.

The settings loader is the one spot that needs care. It deserializes five strings in a row from the stream. Only the second (DeviceSettings) and the fifth (Language) are kept. The first, third and fourth go into locals C, S and T that nothing reads. I can't just delete those lines: each Deserialize call moves the stream forward, and Language depends on the earlier calls having consumed their entries. So I'll keep the three calls and discard their results rather than bind them to names. That keeps the stream position identical and the binder still checks each value. The casts to string on those three go away with the locals. I think that is harmless, but I'll take a second look that nothing relied on a cast failure to signal a malformed file.

Behaviour should not change at all, so the checks are about equivalence. Clicking Save and Load must still open their dialogs, which confirms the designer wiring matches the new handler names. The title and textBox1 must still show the detected device type after connect and after re-open. A settings file written by the current version must still restore DeviceSettings and Language to the same values. That last check pins down that the skipped reads still advance the stream in the same order. A clean build also matters, since any missed reference to D or to the old handler names would show up there.